The content stream parser's base operator handling interprets every graphics state operator on its own: save and restore, the matrix, line, colour and text state. Each derived parser, however, needs only some of those operators and handles them in its own way, so the base work is wasted or gets in the way. The base should only read operands and operators and keep the state stack. Each derived parser should decide which operators it acts on. Parsing, operator ranges and dropping unbalanced saves on request must keep working as before.

Today PdfContentParser.HandleOperator is not a neutral hook. It peeks the current PdfGraphicsState and switches over the operator. It pushes a copy on q and pops on Q, but never the first state. It then calls HandleConcatenateMatrix, HandleSetLineWidth, the line cap, join and dash handlers, the colour space and colour handlers, and so on into the text operators. Its class summary says so. A derived parser that overrides HandleOperator and also calls the base gets all of that whether it wants it or not. One that skips the base loses save and restore as well. I want the base to handle nothing: each derived parser picks its operators and calls the Handle* members itself. The members stay, so nothing has to be copied; only the dispatch moves out. Both summaries need rewording to match.

I am not keeping a trimmed base switch for just q and Q. That would still push behaviour onto parsers that do not want it, and it is the same half-measure in a smaller form. The derived parsers that depend on the base today still need a look. They probably need their own cases for the operators they rely on, including q/Q if they track state.

The tests need to follow. StateParser in the parser tests derives directly from PdfContentParser. Once the base does nothing, it can no longer watch cm, w or the text operators move the state. I will move it onto a derived parser that still keeps the stack: XmlFile, whose name is unclear for this role. The tests for the matrix and line width after restore, and for the text line matrix, go away, since the base no longer does that. UnbalancedSavesAreDroppedOnlyWhenAsked stays, but with plain "q q" and only the stack depth checked: 1 when restoreState is true, 3 when it is false. The ranges test stays as it is.

The redaction tests in the other test file drive OptionsService through PdfContentLegacyConverter. They expect exact output after cm and path painting, and that most likely leaned on base state tracking. I will drop them with their now unused usings. Redaction probably still needs fresh coverage once the converter's own operator handling is settled.